Converting an enum value with no named member, such as an integer cast to the enum, to its stored database value crashes with a null reference. It should store the plain integer instead, the same as a member without a database-value attribute.

Right now the conversion looks up the member with type.GetField(@enum.ToString()). For a value that has no named member, that lookup returns null. The code traces a Fatal message through NTrace, but it then calls GetCustomAttributes on the null FieldInfo anyway, so it throws. This happens unless NTrace's Fatal itself stops execution, which I still need to check. The code already has a fallback to Convert.ToInt32(@enum) for members that lack NDBValueAttribute, so the cleanest fix is to treat a missing field the same way: only read the attribute when info is Assigned(), and otherwise leave obj null.

I'm choosing this over an early return because it keeps a single path, so the result still lands in the EnumValues cache under the same key. I'm leaving the Fatal trace in place. I also need to confirm that the Assigned() extension is available in this file's usings. A test should check that an undefined value like (SomeEnum)99 yields 99, both on the first call and on the cached second call. It should also check that a defined member carrying NDBValueAttribute still returns the attribute's value, and that a member without the attribute returns its integer.